The nested debugger proxy classes inside `Msg` have opaque two-letter names such as `dq`, `dr`, `ds` and so on up to `el`. Nothing in the name says which message case a proxy belongs to, so anyone reading the code, reviewing a stack trace or checking a `DebuggerTypeProxy` attribute has to cross-reference constructor signatures to tell them apart. Each proxy should instead have a descriptive name that clearly ties it to its `Msg` case. Debugger behaviour must stay exactly as it is, and every reference to these proxies must keep resolving.

Each message case under `Msg`, for example `SetLabelsMode`, `SetColorsMode`, `UpdatePanes`, `ReanalysisCompletedAfterTargetChanged` and `ChangeRevisionSortKey`, has a nested internal proxy class. That class holds the case instance in an `_obj` field and takes it through a constructor marked `DebuggerNonUserCode` and `DynamicDependency` on `typeof(Msg)`. The case classes point at these proxies through `DebuggerTypeProxy(typeof(...))`. Right now the proxies are named `dq`, `dr`, `ds`, `du`, `dv`, `dw`, `dz`, `ea`, `eb` and onward through `el`. I can't tell why they're named that way. The names say nothing, and the sequence isn't even contiguous, so lining up a proxy with its case means reading the constructor parameter type.

The fix is a pure rename: each proxy becomes the case name plus the suffix `DebugTypeProxy`. So `dr` becomes `SetLabelsModeDebugTypeProxy`, `ee` becomes `ReanalysisCompletedAfterTargetChangedDebugTypeProxy`, and so on. `dq` is a special case. It's a partial class whose only readable clue is an `Item` property of type `Cancellable<FSharpValueOption<ExportError>>`. I'm naming it `OnGanttExportCompleteDebugTypeProxy` on the assumption that it serves the Gantt export completion case. I still need to check that against its `DebuggerTypeProxy` usage before committing to the name.

I considered a couple of alternatives. One is to drop the proxies and rely on the default debugger view. That would change what people see in the debugger, which isn't the goal. Another is to move the proxies out of `Msg` into a separate namespace. That makes the diff larger and gives up the locality the nesting already provides. A straight rename keeps the structure, the attributes and the bodies unchanged. Because of the suffix, names like `SetLabelsModeDebugTypeProxy` can't collide with the case classes themselves, which are nested inside `Msg` too, and the suffix keeps them visually separate from `Msg.SetLabelsMode`.

There are a few things to watch. Constructors have to be renamed together with their classes, or the code won't compile. Several of these classes are `partial`, specifically `dq` and `el`. If any other part of those partials lives elsewhere, it has to take the new name too, or I'll end up with two distinct types, one of them probably incomplete. The `DynamicDependency` attributes reference `typeof(Msg)` rather than the proxy, so they don't need to change. The proxies are also `internal`, so nothing outside the assembly should depend on the old names, though anything that looks them up reflectively by string still needs a check.

Other files have to change as well. Every `DebuggerTypeProxy(typeof(xx))` on the case classes must follow. The file holding `ReanalysisCompletedAfterTargetChanged` through `ChangeRevisionSortKey` needs `ee` through `el` updated. The cases whose attributes live in other files, like `SetLabelsMode`, `UpdatePanes` and the export-complete case, need the same treatment. Some proxies fall between the visible ones, in the gaps around `dt`, `dx` and `dy`, and possibly beyond `el`. Those probably deserve the same rename for consistency, so I'll search the project for any remaining two-letter proxy references.

The compiler catches most of this, but a test can pin down the rest. For each `Msg` case, reflect on its `DebuggerTypeProxyAttribute` and assert that the target's name equals the case name plus `DebugTypeProxy`. Also assert that the target has a constructor taking exactly that case type. That catches a mismatched proxy pairing and any proxy a later change leaves with an opaque name.